The boss intro coroutine in ScoreBattleAvatarMgr has a redundant cast to Component before it fetches the stage camera's Animation. The cast adds noise and hides what the wait does. It should read plainly and keep its behaviour: wait until the camera animation stops playing.

During the boss entrance, the coroutine plays the boss BGM sound effect, then polls in 0.01-second steps until the enemy avatar's animation has stopped. After that it does the same for the Animation component on stage.uiMgr.GetStageCam. The camera lookup wraps GetStageCam in an explicit cast to Component before calling GetComponent<UnityEngine.Animation>(). GetComponent is probably already reachable from the declared type of GetStageCam, which would make the cast do nothing. It mostly makes readers wonder whether GetStageCam returns something unusual. I'll drop the cast and call GetComponent directly.

I'm not introducing a cached Animation field or a helper. That would change structure in a coroutine whose timing matters, and the comment after it explains that time is frozen during the name banner. The polling loop, its interval, and what it waits on all stay as they are. The same cleanup applies to the chat controller, where an `as ChatNetHandler` cast on chatHandler goes away. That suggests chatHandler is probably already typed as ChatNetHandler, but its declaration needs a look. For testing, the check is that the project compiles and that the boss intro still waits for the camera animation to finish before it continues.